The shortest-path search in RoomObjectManager is hard to read because its names mislead. A list called `dist` holds the cells that are already settled, not distances, and needs a comment to say so. A variable `u` is set to the start cell and apparently never used, while the cell actually picked each round is called `z`. I want the loop to read like the textbook algorithm, with names that say what they hold, and the pathfinding results must stay exactly the same.

Right now the search keeps `dist`, a list seeded with `start`, as the set of finished cells. Each pass of the `while (vertSet.Count > 0)` loop sets `u = start`, then scans `vertSet` for the smallest `distVertValue` below 1000 and stores the pick in `z`, which keeps `vertSet.First()` if nothing is smaller. `z` is added to `dist` and removed from `vertSet`. Every neighbour in `graph[z]` that is not in `dist` joins the frontier, and it takes `z` as its predecessor in `preds` when going through `z` shortens its distance. Nothing in this part of the loop reads `u`, so it is dead, and the names `dist` and `z` contradict the comment that has to explain them.

I am only renaming. `dist` becomes `settled`, which makes the explaining comment unnecessary. The chosen cell takes the name `u`, initialised from `vertSet.First()`, and the unused `start` assignment goes. The inline comments move from `z` to `u`. I am not making `settled` a HashSet, and I am not changing the 1000 sentinel or the fallback to the first frontier entry. Those would change cost or behaviour, and this should be a pure readability pass. Before reusing the name `u`, I need to check that nothing later in the loop body still expects `u` to equal `start`. The old `dist` identifier also must not be referenced anywhere else in the method.

A test should confirm the behaviour is unchanged. For a fixed small grid with some blocked edges, `preds` and `distVertValue` should match what the current code produces. That includes the case where every frontier cell is still at 1000 and the first entry is the one settled.